In the characters test that interrupts play, the steps that zero the ball's durability and then issue the logic's stop-action call have no explanation. A reader cannot tell what real game situations they stand for, so the test's intent is unclear. Brief explanatory comments are wanted.

The test sets `durability` to 0 on goods 1003, then runs `doPackAction(102)`, waits, and calls `LogicManager.buildFunctionEntry` for "主角" with `Player.NAME_FUNC_StopAction` and `.operate()`. It then asserts that `acting()` ends with "start 玩球 end 玩球 GoodsUseUp start 看故事书 end 看故事书 Compel". A reader sees that the durability assignment produces the GoodsUseUp ending and the stop call produces Compel. What the test does not say is why these shortcuts count as realistic triggers.

I am adding comments only. The first says that a zeroed ball is the state a wear effect (AttributeFunction type 10) leaves behind. The second says that the stop call is the logic's forced stop, the same path events and buffs use. Probably this is the reason the test calls through `LogicManager` and does not stop the player directly. Behaviour and assertions do not change, so there is nothing new to pin down.